Behaviour-tree nodes do not agree on what the node-status states are called: some use one spelling of "running" and "finished", others a different spelling or casing, so they no longer match the status type and the build breaks. Every node, including this fire-effect movement node, should use the status type's one agreed set of names, without any change in behaviour.

In this node, OnEnter sets the context status to CompStatus.Running. OnUpdate calls calc while the status is Running and marks it Success once input.now passes ctx.dueTime. calc also marks Success when the distance to the target falls below arriveThreshhold. Other nodes use RUNNING/SUCCESS or Conduct for the same two states, so the status type no longer matches all its callers. I will switch everything to the names the type now defines, RUNING and COMPLETE. The spelling of RUNING looks odd, but it is the member name, and I won't introduce an alias or restore the old names. Keeping two names for one state is exactly what caused the drift.

This is a pure rename. The time-limit check, the arrival check and the BehaviorStatus values this method returns stay exactly as they are. Every comparison against the running state and every assignment of the finished state has to change together, or a node could get stuck reporting that it is still running. Other nodes need the same rename, and the build will point to any I miss. A test should check that the node keeps running until either the due time passes or the target is reached within the threshold, and then reports finished.